Several test classes — shop, home, company battle, avatar and probably others — each declare their own private helper. It collects the parameters sent for a given server method from the harness's recorded calls. Some classes also declare a second helper that waits until a method has been sent a given number of times. These copies are identical, so any fix to the locking or filtering has to be repeated in every class. I want one shared way to ask the game harness what was sent to a method, and to wait for it, so the tests read the same everywhere.

Right now ShopTests has a static helper that takes a GameHarness and a method name. It locks h.Server.Calls, keeps the calls whose method matches, and returns their paramsJson as a list. HomeTests, CompanyBattleTests and AvatarTests each carry the same body. CompanyBattleTests and AvatarTests also define a WaitSent helper: it wraps h.Until around a check that the count has reached at least a given number, and the count defaults to 1. Nothing about these helpers belongs to any one test class. They only touch the harness and its fake server, so they are really harness behaviour that ended up spread across files.

The real trouble is the lock. Server calls are recorded under a lock on the Calls collection, and each copy has to remember to take it before reading. If one class forgot the lock, or filtered a little differently, the tests would disagree about what counts as "sent". That would be hard to notice. One definition removes that risk.

The natural home is GameHarness itself. The tests already call h.Until, h.Frames, h.Find and h.Obj on it, so I want h.Sent(method) and h.WaitSent(method, count) next to those. I considered a shared static helper class, but callers would still pass the harness in every time, and the call sites would read less like the rest of the harness API. An extension method would also work. Putting the helpers on the harness is simpler, because it already owns Server. The behaviour must not change. Sent should still take the lock, return a fresh list (not a live view), and preserve call order, because tests index into it, as in h.Sent("execPartsSell")[0] and h.Sent("getBattleLog")[1]. WaitSent should still use "at least count" with a default of 1. CompanyBattleTests passes a computed count such as schedules + 1.

In ShopTests the work is mechanical. I drop the private Sent and rewrite every call as h.Sent(...): the gacha, auto-sell, parts-sell, item-exchange, purchase and medal-exchange checks. Assertions like Assert.Single(h.Sent("generatePurchaseUniqueId")) and Assert.Empty(h.Sent("execPurchase")) still depend on the returned list being a snapshot taken at that moment. ShopTests never used WaitSent. It keeps its explicit h.Until(() => h.Sent(...).Count == n) checks, which test for an exact count, not "at least". I keep those as they are rather than swap them for WaitSent, because that would loosen them.

Other files need the same rewrite. HomeTests keeps its separate method-list helper, which is a different projection. CompanyBattleTests and AvatarTests lose both helpers. Other test classes probably have their own copies too and need the same cleanup. I also need to check that no file's private Sent is left behind to shadow the harness one. After removing the helpers, some System.Collections.Generic usings may be unused, which is harmless.

No new test is needed for the helpers; the existing suites cover them. If every rewritten assertion passes unchanged, the move is behaviour-preserving. That includes the exact-count waits, the ordered indexing into the parameter lists, and the Empty/Single checks after a failed purchase. It also shows the locking and ordering survived the move.